A translated label that takes more than one number does not render right. A format such as "{0} of {1}" given 2 and 5 should read "2 of 5", but today only the first value seems to be kept. Labels with several values need to work.

In Translate, when numbIndex is still null, it is allocated as new object[index + 1], with the size taken only from the current index. A label set up with several numbers from the start therefore gets an array too short for the rest. Formatting "{0} of {1}" then probably fails or drops the second value. The else branch covers later growth when index passes numbIndex.Length, but the first allocation ignores numbers entirely. I will size the first allocation as the larger of index + 1 and numbers.Length. That keeps the existing index logic and the refresh flag as they are, rather than adding another resize step. The growth branch probably needs a look for the same gap.

In the options shop test that already checks "Apples: 3", I will add a "pair" entry to TranslationManager.languageDictionary as "{0} of {1}". I will build a label with 2 and 5 and assert both texts together after one Engine.Frame(), expecting "2 of 5". That fixes the multi-value case without weakening the single-value check.